The view-model code that talks to the Link adapter and the ESC devices is full of bare numbers: 255 or 0xFF for the host, 254 or 0xFE for the Link, 7 for where the payload starts in a received packet, and 6 for the command byte. Command codes also need a `(byte)` cast at every use. This makes the packet code hard to read and easy to get wrong. If the frame layout or an address ever changes, every copy has to be hunted down. I want these values named once and used everywhere, with no change to what goes on the wire.

Today every request in this view model is built with something like `ProtocolHelper.CreatPacket(255, 254, 0, (byte)GenericCmd.Ping, ...)`. Every ack handler starts reading at `int position = 7` or checks `packet.RawData[7] == 0`. The register helpers (SetStatus, GetStatus, SetParam, GetParam) pass 255 as the sender, and so do both `SendCmdPacket` overloads. The meaning of 255, 254 and 7 only shows up if you already know the frame layout. The same numbers appear in the upgrade, test-config, FOC status and ESC command view models, sometimes written as 0xFF and 0xFE, and once as `RawData[6]` for the command byte. Nothing ties these copies together.

I'll use named protocol constants. `Addr.Host` and `Addr.Link` stand for the two fixed addresses. `Field.Data` and `Field.Cmd` give the frame offsets. `GenericCmd` and `FocCmd` members become usable directly as bytes, so the casts go away. I could keep `GenericCmd` as an enum and only wrap the casts in a helper, but the code already points the other way. Another handler compares `packet.Cmd == GenericCmd.Ping` with no cast. The switch in `Handler_GetLinkDeviceInfo` needs `case GenericCmd.GetVersion:` to compile against a byte `packet.Cmd`, which requires compile-time byte constants. `SendCmdPacket(byte receiver, byte cmd)` also wants a plain byte. Making the command sets const bytes lets all of these read naturally without overload churn.

This is a pure renaming of values. Each constant must equal the literal it replaces, or the wire format changes silently. That means Host 0xFF, Link 0xFE, Data 7, Cmd 6, and each command code unchanged. The third argument to `CreatPacket` (0 here, 0xFF in the data-prepare call elsewhere) is a different field and stays as it is. Receiver addresses that come from variables, such as `addr`, `receiver` and `TiFocEsc.Address`, also stay untouched. The `BitConverter.ToChar(packet.RawData, 8)` read in the firmware-info branch is still a bare offset. I'll leave that line alone here, but it deserves its own look later.

While I'm in these methods, I'll also drop the `(Action)(...)` wrappers around `Application.Current.Dispatcher.Invoke`. Current WPF resolves a bare lambda to the `Action` overload, so behaviour is the same and the calls read like the rest of the cleanup. It is cosmetic and carries no protocol risk.

Other files have to move together, or the project ends up half converted. The upgrade flow uses 0xFF, 0xFE and raw command numbers 0x02, 0x05 and 0x06, which become `GenericCmd.GetVersion`, `DataPrepare` and `DataWrite`. It also reads the hardware string at offset 7 with length 16, which becomes `Field.Data` with `ProtocolHelper.HardwareMajorLength`. The test-config runner checks `RawData[7]`. The FOC status handlers start at index 7 and log `RawData[6]`. The ESC command sender calls `CreatPacket` with 0xFF and a `(uint)` length cast, which I'll drop in favour of passing `cmd.Count` directly; I still need to confirm the length parameter accepts that. Anything else that still casts `GenericCmd` or `FocCmd` to byte also needs a look.

For tests, the most useful check pins the encoded bytes. Building a Ping, GetVersion, LinkGetFirmwareInfo or SetStatus packet should produce exactly the bytes the literal version produced, including sender, receiver and command positions. A second check should assert the constant values directly. Handlers should then be fed a canned ack frame and still decode run mode, version strings and firmware results from the same offsets.